Two values go wrong when the machine and material data go through the database. The stored machine model string is loaded into the wrong field of the machine record. The material save never passes the associated tool name. Both should round-trip correctly, so that the saved and reloaded data stays consistent and complete.

When the machine record is read, the loader pulls the MachModel column through GetSqlValue into Machine.Model. The rest of the code is moving to Machine.Name as the field that holds this identifier, probably across the machine type and its users, so the loader has to write there too. Otherwise the value lands in a field nothing reads, or one that no longer exists. The other columns it reads, MachVintage, MachSerialNo and MachMinSpeed, map correctly and stay as they are. I will keep the column name MachModel so existing databases still load.

On the material save path, the command binds @Stiff, @Wave and @Surf, but it never binds a tool name. I will add @Tool from Material.ToolName. The SQL text for that command probably has to reference @Tool and the table needs a matching column. I still need to check both, along with the loader that reads the tool name back. A test should save a material with a tool name and reload it, and load a machine row to confirm MachModel ends up in Machine.Name.